Callers of GetCfgConstVo across the client and its tests pass bare integers like 6, 16 or 43. A reader can't tell which configured value is meant without checking the config table, and a typo silently fetches the wrong constant. Each lookup should state which setting it reads, such as the friend-list cap.

In the friend list panel, both the GetFriendListResponse handler and the path that recounts after a removal call GetCfgConstVo(6) and print its value as the denominator of the "[00ff10]n/max[-]" label. Only the variable name maxFriendNum at the call site says that 6 means the maximum number of friends, and the add-friend panel repeats the same literal twice. Literals like these sit everywhere: 16 for the equip level cap, 12 for the arena open level, 43 in the tower tests, and others.

I'll route every call through named members of ConstForClient, for example FRIEND_MAX_NUM, EQUIP_MAX_LEVEL and TOWER_DIF_OPEN_LEVEL. I prefer that to an inline comment or a local helper per panel, because one shared name can be searched for and can't drift apart between the files that read it. Each name has to map to the same id the literal used, or lookups will quietly change. Comments that still cite "constant 16" or "const 12" can stay. The tests read through the same names, so they still assert against whatever the config row holds. Behaviour must not change, so checking that the labels and tips come out as before is enough.